The command runner in the example harness is hard to read. Execute splits each script line into a one-letter array named w, and every case then indexes w[1] and w[2]. In a long switch that parses frames, seconds, click, key, mouse, move and pref arguments, that name gives a reader no clue what is being indexed. I would like the split tokens to have a descriptive name so the dispatcher reads plainly. This is a readability cleanup only: every command must parse and behave exactly as it does now, and script syntax must stay the same.

Execute splits the line on whitespace with RemoveEmptyEntries into w. It returns true for an empty line or one whose first token starts with "#". Otherwise it echoes the trimmed line and switches on w[0]. Each case reads its arguments positionally. frames parses w[1] as a count and steps. seconds parses w[1] as a float with InvariantCulture. click and mouse take an optional integer from w[2] when w.Length > 2, otherwise 0. move builds a Vector3 from w[1] and w[2]. pref echoes w[1]. The logic is fine. The trouble is that w carries the meaning of the whole method and says nothing.

I am renaming w to words everywhere in Execute, and nothing else changes. I thought about destructuring into named locals per case, such as count or button, but that would reshape each case, with length checks on the optional argument and parses moved around. That risks behaviour drift in what should be a mechanical edit. A single rename keeps each expression the same apart from the identifier. That includes the Length > 2 guards, the culture-invariant float parses, and the words[1] == "down" test for mouse. The local named key in the key case does not clash with the new name. I need to catch every occurrence, including the guard on Length and the "#" comment check, so that no stray w is left. The compiler will flag any I miss.

Alongside this, the placeholder helper elsewhere is renaming IsStandIn to IsLibraryComponent and updating its comment, in the same spirit of clearer names. Nothing in Execute depends on that. A test should run a short script covering each command, plus a comment line and a blank line. It should confirm the printed output is unchanged, including "> " echoes and the "name = value" pref line.